The config status meaning "the code isn't known" is named so vaguely that it can be misread as a missing config or a missing server resource. Rename it so it clearly says the entered code wasn't found. The window's wording and its "That code didn't work" dialog must stay the same.

MainWindow turns a ConfigResult into a status line with a switch expression. Accepted and expired codes show the intake and the time, a not-found code shows "Code not recognised", and any other status shows "Couldn't check the code:" followed by the detail. A separate switch on result.Status then opens the "That code didn't work" MessageWindow for the not-found case. The status is named plainly NotFound. Next to ServerError and NetworkError, that name could mean a missing config or a missing endpoint. It does not say that the user's code was rejected, and that is the case the dialog describes.

I'm renaming the enum member to CodeNotFound and giving ConfigStatus a short doc comment, not just adding a comment to the old name, so the meaning is clear wherever it's used. Both uses in this window need updating: the status text arm and the switch case. Every other user has to move as well, probably including the service that produces the status, because the old name will no longer compile. The user-facing strings stay exactly as they are. A test should confirm that an unknown code still comes back as CodeNotFound, and that it still shows "Code not recognised" and opens the typo/expiry dialog.